In the ranking action, the field that holds the backlog items is called `everything`, yet the constructor stores the result of `FilterBacklogItems` in it, not the full collection it receives. Anyone reading the neighbour lookups, the rank bounds or the re-rank check will think they work over the whole backlog when they only see the filtered set. The field should be named for what it holds, in the domain ranking action and in the older ranking class that mirrors it. A vague local name in the repository's effort grouping should get the same treatment. Behaviour must not change.

Both constructors of `RankingAction` take a `BacklogItems everything` argument and pass it through `FilterBacklogItems` before storing it. Every later use of the field works on that filtered list. These uses are `PreviousItemOf` in `GetStartingRank`, `Excluding(selectedItems).NextItemOf` in the next-rank calculation, the recursive `FindNextItemOf` and `FindPreviousItemOf` that skip selected items, and `MustBeReRanked`, which compares the rank gap between a neighbour and the target against the list's `Count`. So the field never holds "everything". I have not checked the body of `FilterBacklogItems` here, but its name and the way the results are used as neighbours suggest it narrows the list to the items that share a level with the ones being moved. `siblings` describes that, so I'm renaming the field to `siblings`.

I'm keeping the constructor parameter named `everything`. At that point the caller really does pass the whole collection, and the line `this.siblings = FilterBacklogItems(everything)` then reads as a plain statement of the narrowing. Renaming the parameter as well would hide that contrast and change the public signature's parameter name for no gain. I'm also not introducing a separate property or wrapper type. This is purely a naming problem, and the simplest fix is to rename the field at the point where it is declared and assigned, and at each place it is read.

The older `Pelvorix.AldaVio.Ranking` class is built the same way. It has a single `selectedItem`, double ranks and a repository dependency, but the same `everything` field is filled from `FilterBacklogItems` and used in the same spots. Its constructor comment already says the filtered list must be set before the target is chosen. I'll rename the field there too, so the two classes stay easy to compare. In the repository's effort grouping, the local `backlogIts` holds a dictionary keyed by effort, with key 0 set afterwards for unestimated items that are not done. `backlogItemsByEffort` says that, and while I'm tidying names it costs nothing. I still need to search the rest of the solution for any other use of these fields, for example through reflection or in test helpers. As private fields they probably have none.

I have to watch the edge cases where a rename could slip in a change of meaning. `MustBeReRanked` keeps comparing against the filtered count, exactly as before. It is tempting to read the new name as a hint that this threshold is now "too small", but I am not changing which list it measures. The null checks and the `Rankable` guards in the bound calculations stay as they are, as do the fallback to 0 for the starting rank and to `startingRank + RankInterval * rankable.Count` for the next rank. The order of assignments in both constructors also stays the same. `DetermineCorrectTarget` runs after the field is set, and that ordering must hold.

No behaviour changes, so the existing ranking tests should pass untouched, and nothing new has to be asserted. What the tests should still pin down is the behaviour the new name describes. Dropping an item before or after a target should take its bounds from the filtered neighbours, skipping selected items. An item left out by the filter should not affect the computed ranks.